The dialog box still refers to the old TORBENIA namespace, for its helper import, its singleton access and a fully qualified audio manager call. Other files are moving to the FSG naming. This file needs the same move so it compiles against the renamed helpers and keeps working as before: waiting for the right screen, and stopping the dialogue text sound on hide.

Right now DialogBox imports TORBENIA.Util.Helpers. It reaches UIManager through TORBENIASingleton<UIManager>.Instance.CurrentScreen in the coroutine that waits until the screen is Dialog, Tavern or CraftingGame. When the state is turned off, it calls TORBENIA.Audio.AudioManager.Instance.StopSFX(SoundNames.DialogueText). Sibling files such as FloatingAnimations and GameEventUI are switching to FSG.Util.Helpers and FSGSingleton<T>, and they call AudioManager.Instance without a namespace. Left alone, this file would probably stop compiling once the old names are gone.

I'll swap the using directive and replace the three TORBENIASingleton checks with FSGSingleton. The loop keeps its three-way condition and its WaitForOneFrame yield. I'll drop the namespace prefix on AudioManager to match GameEventUI. I still need to check that AudioManager resolves from the current imports here, either in the global namespace or through a using, and that no other TORBENIA reference is left elsewhere in the file. This is a pure rename, so behaviour must not change. A check should confirm that text still waits until one of the three screens is active, and that hiding the box still stops the DialogueText SFX and deactivates SpeechBubbleImage.